The sewer raising-water trap still registers and sends its RPCs using the old networking vocabulary: the combined validation value for server-and-owner, and the receiver targets that exclude the server, or the server or owner. The networking layer has moved to composable validation flags and a simpler set of receiver targets, and the other sewer traps are being brought over at the same time. This trap needs to follow suit so it builds against the current API. Water start, water reset and sting playback must still reach every client, and only the server or owner may trigger them.

Today RegisterRPCs registers ClientSetWaterMoving and ClientPlaySting with RPCValidateMask.ALLOW_SERVER_AND_OWNER. The server-side methods send with receiver targets from the old naming scheme. ServerResetSimulateWater and the water-start path use EVERYONE_BUT_SERVER_OR_OWNER, and ServerTriggerSting uses EVERYONE_BUT_SERVER. The networking API now expresses validation as flags that combine, and it offers a smaller set of receiver targets. The neighbouring sewer traps move to RPCValidateMask.Server | RPCValidateMask.Owner and RPCRecievers.Others, and this file should match them.

The validation change should mean the same thing: accept the call when it comes from the server or the owner. The receivers are harder. Two different old targets both become Others. The old names differed in whether the owner was excluded as well as the server. Because the server sends these, Others drops the server as the sender. If the owner of this object is some client other than the server, that client probably now receives the water and sting RPCs where it did not before under EVERYONE_BUT_SERVER_OR_OWNER. I need to check who owns this trap. It is probably a server-owned scene object, in which case nothing changes in practice. The water RPCs pass true before the receiver, and the sting passes a byte index. I am keeping those arguments and the trailing bool that chooses start or reset as they are. The byte wrap for indexes above 255 and ClientPlaySting's bounds check also stay.

I am not adding a local helper or a second registration path. The flag form is what the rest of the project is moving to, so keeping one vocabulary is the simpler choice. A test should check four things. Starting and resetting the water reaches every client with the right bool. A sting index reaches clients unchanged. The server does not run its own client handler through the RPC. A call from a peer that is neither server nor owner is rejected by validation.